In the method that sets up the cross-process show and exit signals, the two background threads are held in locals named `t` and `t2`. Those names say nothing about which thread does what, so a reader has to read each lambda to tell the show-window listener from the exit listener. Give them descriptive names that match their roles, with no change in behaviour.

Right now the method creates a named AutoReset `EventWaitHandle` for `ShowEventName`. It starts a background thread named "Mostrar janela" that loops, waiting on that handle, and posts `ShowFromTray` to the UI. It then creates a second handle for `ExitEventName` and starts another background thread, "Sair". That thread waits once, logs, and posts `ExitApp`. The locals holding these threads are `t` and `t2`. Those names are the only problem. The thread names set on them are Portuguese strings, and the code itself uses English identifiers, so the thread names don't help much either. I'll rename the locals to `showThread` and `exitThread`, which mirror the fields `_showSignal` and `_exitSignal`.

Both locals are scoped to the try block, and each is used only for the three property and `Start` lines right after it. So the rename touches nothing outside this method and needs no wider refactor. I won't promote them to fields: nothing joins or inspects them later, and keeping them local keeps the change minimal. The thread names, background flag, start order, and the catch that logs "Sinal de janela" all stay the same. No test is really needed. Behaviour is the same as long as the project compiles and both listeners still start.